The EF Core tests build their own fake project folder in a way that is heavier and more fragile than it needs to be. Each one opens a SQLite connection directly to seed its database. It also copies Microsoft.Data.Sqlite, the SQLitePCLRaw assemblies and every native sqlite3 binary under the test output's runtimes folder next to the compiled model. Database seeding should work the same way it does in the other tests. The fake project should hold only what a user's EF Core build contributes, and the test should rely on the runner to supply SQLite, as it does for real users.

Right now MakeProject makes a temp folder and creates shop.db in it through a SqliteConnection and SqliteCommand. It then creates a bin folder beside the database. Into that folder it copies every DLL from AppContext.BaseDirectory whose name starts with Microsoft.EntityFrameworkCore, Microsoft.Extensions, Microsoft.Data.Sqlite or SQLitePCLRaw. It also walks runtimes for anything matching *sqlite3* and recreates that relative layout under the project. The model is compiled against the copied set. This ties the test file to Microsoft.Data.Sqlite and repeats the seeding code that RunTests also has. It also depends on the runtimes layout of the test output, because Directory.GetFiles throws if that folder is absent.

I want the database created through the shared SchemaTests.CreateDatabase helper, which RunTests will use too. MakeProject can then drop its Microsoft.Data.Sqlite using and its own connection code. The bin folder becomes a sibling of the returned file via Path.GetDirectoryName. That works only if the helper puts each database in its own fresh directory. Otherwise two tests would share a bin folder and File.Copy would throw on the second copy, so I need to check how the helper picks its path. It should probably also release pooled connections the way RunTests did with ClearAllPools, so the file is not held open.

I am narrowing the copied set to Microsoft.EntityFrameworkCore* and Microsoft.Extensions*, with no native copying. Microsoft.EntityFrameworkCore.Sqlite still matches the first prefix, so the compiled model can call UseSqlite. At run time it needs Microsoft.Data.Sqlite and the native library, and the runner has to resolve those from its own load context. I still need to confirm that the runner really falls back to its own SQLite when the project folder lacks it. Copying SQLite into the project is the alternative the current code points to, but it tests a setup where the project and the runner could each bring their own SQLite, and that is not what we want to prove.

The EF Core tests should still open the Shop context for every EfContextCreation mode and read back the customer Ann. A project folder without any SQLite assemblies should be enough to prove the runner supplies SQLite itself.